Cluster matching fails when a vat has no entry in the collection information map. The lookup then yields nothing, and that missing value goes straight into the collections-per-year calculation. Vats without collection data should count as having no collections instead of breaking the run. The comment about empty bin group filters is also wrong.

In the matching loop, vatToCollectionInfo.TryGetValue leaves collectionInformation null for any vat missing from the map. That null is passed to GetCollectionsPerYearForTariffs, which sums the collections per year over the entries. It probably iterates the list without a null check, so the whole matching run fails because of one vat with no data. I could skip such vats with a continue. That would quietly change which vats get considered, though, and a vat without tariffs is better treated as having zero collections per year. So I pass an empty list when the lookup fails. The helper then works on a real list, and the sum for that vat is probably 0. Whether the vat matches then also depends on whether cluster.GetCollectionsPerYear() contains that value.

The comment above the binGroupFilterIds split also needs fixing. An empty filter string does split into a single empty id. As I understand IsEmpty, it treats that as no filter, so the filter is ignored. It is not the case that only vats with empty group text pass.

A test should run matching with a vat that is missing from the map and check that nothing throws. It should also pin down the resulting collectionsPerYear value and the match outcome for that vat.